From the main window, the Usuarios and Abonados entries in the menu and toolbar, the Buscar abonado button and the Acerca de entry do nothing. Users can't be managed and subscribers can't be created, edited or searched from where operators work. A subscriber picked there should also show up in the main window with its name, panel, configuration and phone. Its sections grid and event list should follow it, showing the subscriber's own stored section values, or its configuration's values when it has none. When no subscriber is chosen, the fields should be empty.

Today the main form has handlers for other regions, such as the link with the central, but none for the user, subscriber, search and about entries. Those menu items and toolbar buttons are inert. Nothing shows the selected subscriber in TextAbonado, TextPanel, TextConfig and TextTelefono, or ties the sections and events grids to it.

I will wire each entry to its dialog. usersForm and acercaDeForm only need ShowDialog. abonadosForm needs cargaForm and preparaForm first. buscarForm is reused for several searches, so I set its Tag to "abonado" and its title before showing it. The display refresh goes in one private routine, called after the subscribers dialog closes and after a search that returns OK. I call it unconditionally after the subscribers dialog because abonadoSeleccionado may have changed there, or the record may have been edited. Refreshing costs little.

The routine first clears panelSeleccionado, configuracionSeleccionada and the four text boxes, so an empty selection leaves nothing stale behind. With a subscriber, it looks up the panel and configuration by id. Either one may be missing, so each text box is filled only when its lookup succeeds. For the section values, I clear the subscriber's configuracionValores before readAbonadoValores, otherwise repeated selections would pile up duplicates. Only if that read leaves the collection empty and a configuration exists do I copy the configuration into it. Then preparaSecciones, acomodaColumnas and actualizaListaEventos rebuild the grids, whether or not a subscriber is selected.

Because these grids are now rebuilt each time, the helpers that bind them must set AutoGenerateColumns before assigning DataSource. That way the columns come from the table and the removal loop has something to mark. The same ordering applies to the events, groups and search grids. The users combo's DisplayMember also needs a look. The test harness needs a way to answer dialogs that set their DialogResult without closing them, and a way to fire private handlers.

Tests should pin down several things. A user added through the menu is saved and read back with its password and level. Deleting the logged-in user is refused with an error box. A subscriber created through the menu can be found through the search and ends up selected. Its own stored value, section 4 item 1 with "99", wins over the configuration's values, and the text boxes show its data.